Scripts can't ask a call who transferred it in or which DN it was routed to. The call interface also doesn't expose the call's connection record like other system objects do, so it can't be saved, deleted or cloned. Background audio needs an explicit array even for a single file. Scripts need all of this for routing logic.

Today ICall declares its own int ID and stands apart from the other system objects. It has no notion of the DN that referred the call or the DN it was routed to. SetBackgroundAudio takes a plain string[], so a one-file call means building an array. I'll make ICall extend IOMSnapshot, so the connection record's ID names the leg in call-control commands, and drop the standalone ID declaration. I'll add ReferredByDN and RouteTarget as DNRef properties. I'll also mark the files parameter params, which stays source-compatible with callers that already pass arrays.

Every implementer now has to supply ReferredByDN and RouteTarget, plus the snapshot members. ScriptCall returns null for both DNs, makes Save and Delete no-ops, and has Clone return itself. The other implementations still need a look. Both DN properties can be null for a call that was never transferred or routed, so scripts must handle that. A test should check that ID still resolves through the base interface and that SetBackgroundAudio accepts a single string.